In the gameplay screens and the title art screen, the second font property is named `_font2`. The name says nothing about what the font is for, so readers have to look up which font it resolves to. It should be renamed to describe its role as the smaller font. Rendering must not change.

In this screen, `_font2` is an expression-bodied property that returns `Database.Fonts[FontNames.LuminariSmall]`. It is used to measure and draw the subtitle line, `_textLines[1]`, one `_lineSpacing` below the title. The name only tells you it is a second font. The title is drawn with `_font`, so you have to go to the declaration to see that the subtitle uses a smaller face. `_smallFont` states that role directly. I prefer it over naming the exact font, such as `_luminariSmall`, because the title art screen uses the same slot for `UserInterfaceFontSmall`, and one role-based name fits both.

The rename is purely about identifiers. The property body, the centering math, the y offsets and the colors all stay as they are. The thank-you screen and the title art screen have identically named `_font2` properties, so I rename those in the same pass to keep the naming consistent. Nothing behavioral needs a test. A build is enough to confirm that every reference was updated.